When a CSP extended message carries a stream attachment, the receiver gets nothing back. Only string attachments make it through a round trip via the message XML. Binary attachments added from a stream should arrive with the same bytes, starting at offset 0, so raw data can be exchanged between programs.

In AddBuffer the attachment's StoredString is set when the buffer is a string, but a stream buffer is never written anywhere. Size is also never set, so the XML records the attachment's default size. A receiver that rebuilds the message from XML therefore opens memory that holds none of the stream's bytes. The fix goes in the non-string branch. I will set Size from the stream's length and write its bytes at offset 0 through the accessor from GetAccessor. An empty stream probably yields a null accessor because no memory is allocated, so the write has to skip null. With Size set correctly, the XML size node matches the real memory, and its comment needs updating to say so.

The message test in this file should pin down that a round trip keeps the bytes. It should add a five-byte MemoryStream attachment next to the existing string one. Then it should set Received.XML from Sent.XML and read the five bytes from offset 0 of the received attachment's accessor. Finally it should assert that they equal the bytes that were sent. The test needs a using for System.IO.